Bookmarks added to the transfer list show context-menu entries that this list does not handle, including "go to incident" and the standard download action. The menu also does not reliably offer the entries the list does handle: view in the SG player, view in the default player, open the containing folder, and copy to. The menu should show exactly the entries that actually work.

AddBookmark keeps a bookmark only if it carries the sender's ConnectionInformation. Beyond that check, it leaves the interface flags under _constants.BOOKMARKING.INTERFACE as they arrive. So the bookmark menu offers whatever the source set or the defaults allow. That can mean ALLOW_GOTO_INCIDENT and CAN_BE_DOWNLOADED are on, even though this list runs its own transfer path. It can also mean the view and copy entries that CommandOptions actually handles are off. I want to set these flags when the bookmark is accepted, after the connection check, so that bookmarks we drop are never touched. I will turn the two unhandled flags off and turn on ALLOW_VIEW_SGPLAYER, ALLOW_VIEW_DEFAULTPLAYER, ALLOW_VIEW_CONTAININGFOLDER and ALLOW_COPY_TO.

Because a repeat bookmark with the same ID replaces the stored one, the flags need to be set on every call, not only the first time. Setting them before the lock is fine, since the object is not yet shared. The view entries probably depend on a downloaded local file, and that still needs a check in CommandOptions. A test should add a bookmark with a connection and assert all six flags. It should also add one without a connection and confirm it is neither kept nor modified.